The test suite repeats the same trick for finding a free loopback port in more than one place. A test in this file also builds its own local address by hand instead of sharing how the test server picks one. The duplication should go, so every test gets a free local address the same way and any fix to that logic only has to be made once.

Right now the feeds test, Feeds_ABadMagnitudeReadsAsZero_AndAMissingFeedIsNullOrAnError, opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It formats an http://127.0.0.1:port/ prefix for its HttpListener and then stops the listener. The module initializer in Servidor does exactly the same thing for the stub API's Url. I'm moving that logic into one public static helper on Servidor that returns the URL, and having both callers use it. The System.Net.Sockets using in this file then has nothing left to serve, so it goes. While I'm in Servidor, I'll also share the path to a built stubs project's dll, because Android.Host repeats the same configuration lookup.

There is a small window between stopping the probe listener and starting the HttpListener in which the port could be taken by something else. The helper keeps that behaviour as it is, so the test's results should not change. If that window ever turns into a problem, it now only needs fixing in one place.